The model that handles detail-row changes in the estimate (見積) screen reaches the 金額内訳区分 values through `E010_MitsumoriCommon.Enum.KIN_UCHI_KBN`, which does not match where that enum is declared in the shared estimate constants. The project needs to build again, and the JIKAN and NONE checks must keep working exactly as they do now.

Two checks depend on `KIN_UCHI_KBN`. In the first, when the change is not a paste or clear, `ChangeKinKbnDirect` runs if `UCHIWAKE_KIN_UCHI_KBN` is not `JIKAN` or is null. In the second, a `Tanka` change on a row whose `MEISAI_KIN_UCHI_KBN` equals `NONE` (9, 金額対象外) goes to the flag-consuming branch. Both reach the enum through a nested `Enum` qualifier. The shared `E010_MitsumoriCommon` class is being reorganised alongside this work, so the enum probably sits directly on it now. The fix is to point both references at `E010_MitsumoriCommon.KIN_UCHI_KBN`. I would rather do that than add an alias or a wrapper class, which would hide the mismatch.

Only the type path changes. The comparisons, the null check and the enum members stay the same. Other files that still use the `.Enum.` path need a search and the same update. A test should confirm the project compiles. It should also check that a null or non-`JIKAN` `UCHIWAKE_KIN_UCHI_KBN` still triggers `ChangeKinKbnDirect` outside paste or clear, and that a `Tanka` change on a `NONE` row still takes the skip-flag branch.